The driver tests in ralvaTra.Signum.Amplifiers carry their own private copy of a Stratus-serving peer, because the shared StratusTestPeer in SybeTix.Tests only listens on an arbitrary free port. The driver connects to the amplifier's fixed main port, so it cannot use the shared peer. The shared peer also stops sending queued status and data packets while the client is silent. One peer should cover both uses.

StratusTestPeer creates its TcpListener on IPAddress.Loopback with port 0 in a field initializer, so the port is always picked by the system. The StratusDriver tests need the listener on SelraLor.Misc.StratusAmplifier_MainPort, which is why they keep their own MockAmplifierPeer. I'll add an optional port parameter that defaults to 0 and build the listener in the constructor. Existing callers keep the free-port behaviour, and Port should still report whatever the listener actually bound.

The second problem is in the serve loop. It calls rx.ReadFromNetworkStream(stream) on every pass, and that read probably blocks until bytes arrive. While the client sends nothing, the connection's queued status and data never go out. The driver-test copy already avoids this by checking client.Available > 0 before reading, so I'll use the same guard. That keeps the loop moving and flushes queued packets. Once the shared peer covers both cases, the private peer and its now-unused using directives can go from StratusDriverTests, and those tests construct StratusTestPeer with the main port instead. A test should check that unsolicited data reaches a client that sends nothing after its first request.